When two probe log lines share the earliest or latest received time, reading the first or last data line element throws instead of returning a value. That breaks presentation and averaging for ordinary data with duplicate timestamps. Both ends and the average should work normally.

The getters behind the first and last elements each run a query that keeps the lines whose ReceivedTime equals the Min or Max and calls SingleOrDefault on them. The result is thrown away. The getter then wraps probeLogLines.First() or probeLogLines.Last() in a ProbeLogLinePresenter. So the query adds nothing except an exception whenever more than one line ties at that end. Switching it to FirstOrDefault removes the throw and keeps the returned element exactly as before. Deleting the dead query outright would also work, but I want to keep this change small and focused on the crash. The comments need updating so they no longer say the query throws.

The test should feed in duplicates at both ends: two lines at day 0 and two at day 5. It should assert that the first date is T0 and the last is T0 plus five days. That result depends on the list order that First() and Last() see, so it probably needs the lines in time order. It should also check that GetAverageStartingFrom(10) gives a thickness of 0.85, which shows every duplicate line is counted in the average.